The business classes build their field collections through the shared field manager, but the same operation is called by three different names depending on the file: some call AddField, others NewFieldInfo, others CreateFieldInfo. The name AddField also suggests that calling it registers or appends something, which makes code like the bonus-by-organization field list harder to reason about. All callers should use one consistent, descriptive name for "give me the field descriptor for this table column". Every class should end up with exactly the same fields, types, flags and order as it has today.

In this class's field-loading method, I start from an empty FieldCollection and append eight descriptors: Bonus_Org_ID, Bonus_Type_IDF, Bonus_Type_Name, Organization_IDF, Bonus_Rate, Day_Start, Day_End and User_IDF. Each is obtained from GARRERIAMain.FieldManager.AddField with TableName, the column name, a DbType and true. Other business classes get the same kind of descriptor through NewFieldInfo or CreateFieldInfo, so the API has three spellings for one job. Of the three, AddField is the most misleading, because the caller is the one adding the result to its own list. I do not know yet whether the manager keeps any internal registry, so that needs a look before I treat the calls as pure lookups.

I am converging every call site on GetFieldInfo and keeping the argument list unchanged. Picking one of the existing names instead would leave either the "add" or the "new/create" implication, which does not fit what callers do with the result. Here only the method name changes. The column names, the UtilDefines constants, the DbType values (Decimal, StringFixedLength, Date), the true flags and the order all stay as they are. The ExcludedFieldList assignment for Bonus_Type_Name and its comment about BonusType_Change also stay.

Beyond this file, the same rename has to happen in every class that uses any of the three old names. That includes the evaluation, Meltetix supplier-room-price and PR day-column classes, and probably more. The FieldManager itself must expose GetFieldInfo with the same signature and behaviour the old methods had. I still need to check whether the old names remain as forwarding aliases or are dropped, and whether they ever differed in behaviour. A test should load the fields for this class and confirm that the collection holds the same eight entries as before, with the same names, types, flags and order, and that Bonus_Type_Name is still excluded.